Several pages default their club fields to a holder named ClubHolder3.Item. The name says nothing about what the value means, which is "no club selected yet". The holder should get a name that states this meaning, so that readers of the page code can see at a glance that a field starts out empty.

In this page, thisClub starts as ClubHolder3.Item, and the constructor assigns ClubHolder3.Item to it again twice in a row. The holder is only a static Club field used as an empty default. Its numbered name hides that meaning, so I'm renaming the class to NoClub. NoBaseObject is already the pattern in this code, and NoClub matches it. Renaming at the class keeps every use pointing at the same static Item. Behaviour should not change.

The same rename has to reach every other reference: the wage-contributions page, the staff exchange page, the filter popup, the club page with its comments, and probably more files. I'm leaving the duplicate assignment alone because removing it is a separate cleanup. The build is the main check. A test could confirm that the club fields still start as the shared empty instance.